When an appliance is opened in the offline forms, the "Tests and Alarms" screen cannot find the right service data, because nothing records which firmware the appliance carries. That firmware should be known as soon as the appliance's board details are loaded, so the screen works offline.

In this offline form I already build an ApplianceInfoDao from PNC and ELC, read the appliance info and turn GetBoardDetails into a list of ApplianceDetails before filling the information items. "Tests and Alarms" probably looks up its service data through Program.firmware, and nothing here sets it. So I set it from the loaded boards, taking the first board's Firmware string. I keep only the part before the first space, on the guess that any suffix is not part of the lookup key; that guess still needs checking against how the firmware is written. If the list is empty, FirstOrDefault yields null, so I fall back to an empty string rather than leave a stale value from an earlier appliance.

A null Firmware on the first board would still throw. I need to check whether the DAO can return one. The startup code now also creates Program.TroubleShooting, which that screen probably depends on. A test should load an appliance with several boards and assert that Program.firmware equals the first board's leading token. It should also check that the value is empty when there are no boards.